The flow view's channel properties logic crashes in several situations. Looking up a channel's group fails when the node list holds a lazy group with no members. Removing channels from gating groups fails for a channel that is not in any gating group. Checking whether the selected channel belongs to a gating group throws as soon as a matching channel is found. These errors break ordinary editing of channels, so all three paths should run without exceptions.

In the group lookup, the predicate reads `fvLazyGroupVM.Members[0]` for every `FVLazyGroupVM`. The comment above it already says that only groups with at least one member can match, but an empty group still throws an index error instead of being skipped. I add a `Members.Any()` guard before the indexer. That keeps the "first member decides" rule and just skips empty groups. In the removal loop, every `FVChannelModel` is passed to `GatingGroupManager.RemoveMember` whether or not it is in a gating group. For an ungrouped channel that fails, probably when `model.GatingGroup.RoomLocationID` is read. I skip models whose `GatingGroupVM` is null. The call itself still reads `model.GatingGroup`, so I should check that `GatingGroup` and `GatingGroupVM` are always set together.

The third fault is a wrong cast. `findObj` is selected by testing `obj.Model as FVChannelModel`, but the return statement casts `findObj` itself to `FVChannelModel`. An `IFVLazyObject` wrapper is probably never the model, so that cast yields null and `.GatingGroupVM` throws. This happens exactly when a match exists. Casting `findObj.Model` makes it consistent with the filter. Tests should cover four cases: a node list with an empty lazy group alongside a matching one; removal of a mix of grouped and ungrouped channels; the membership check returning true for a grouped channel; and the check returning false for an ungrouped one.